The test UserItemClassificationAllotsTheValueToTheUser seeds a new area, a salesman in UserMaster, an OrganizationTree link under Admin, a MAJOR sub-group and a PItem row. When it finishes, it only removes the UserItemClassification row it created. Every run therefore leaves a "265 Salesman …" user, that user's area and major sub-groups, the tree link and a "265 Item" behind in the shared database. This clutters dropdowns and lookups that other tests and screens read. The test should remove everything it inserts, so each run leaves the database as it found it.

Right now the test builds its fixture with a series of Run inserts. It adds a SubGroupMaster AREA row, a UserMaster row pointing at that area, an OrganizationTree row with Admin as parent, a SubGroupMaster MAJOR row and a PItem row. The PItem's ItemId is an inline NewId() that is never stored in a variable. After saving through the page and checking the UserItemClassification row, the only cleanup deletes from UserItemClassification by UserId. All the other seeded rows stay behind. Since the user shows up in the ddlUsers options and the major in classification values, leftovers pile up across runs. They can probably skew any test that lists or counts these records.

To clean up the PItem row, I need its id. So I'll pull the inline NewId() into a local `item` next to user, area and major, and pass it into the insert. Then I'll extend the final Run into one batch. It deletes the classification row first, then OrganizationTree and UserMaster by user, then PItem by item, and finally both SubGroupMaster rows by `Id IN (@p2, @p3)`. The order is children before parents, so any foreign keys between these tables would not block the deletes. I still need to check which constraints actually exist. A single batched Run matches the existing Run(sql, params) helper with positional @pN parameters, and it avoids four more round trips.

One limitation remains. If an assertion fails earlier, cleanup never runs and the rows are left behind just as before. Moving the cleanup into a finally block or a disposable fixture would be sturdier, but I'm keeping this change to complete cleanup on the success path. To verify, I'd run the test twice and confirm that none of the ids it created remain in any of the five tables.